Saved dashboards use filter settings whose names the filter enumerations do not know. Examples are string conditions such as "Is_In", "Begins" or "Starts_With", numeric conditions such as "InRange", "Is_Between" or "Greater_Than", extra filter actions, date filter kinds and range modes. When one of these names appears, it cannot be read into the matching enum. Every such name should be accepted. Names that only spell an existing value differently should resolve to that value, and existing values must keep their meaning.

Today each filter enumeration in this file holds only a small fixed set of members. The string-condition enum ends with StartsWith, EndsWith and IndexOf, plus the alias EqualTo for Equals. The numeric-condition enum runs through LessThanOrEqualTo, Between and NotBetween, with the aliases EqualTo and IsEqualTo for Equals. The action enum stops at OnGridScroll. The date enum knows only Exact, Relative and FromToDateTime. The range-mode enum has only None, Single and Range. Dashboards carry many other spellings, and a name that is not a member probably fails to parse or falls back wrongly. The related enums for parameters, data sources and widgets are getting the same widening, so this is one part of a broader effort.

I will handle each name in one of two ways. A name that is only another spelling of an existing member becomes an alias that shares its value, for example Starts_With for StartsWith, Ends_With for EndsWith, and Less_Than and Greater_Than for LessThan and GreaterThan. A name that may carry its own meaning gets its own member, for example NotEqual, InRange or Is_Between in the conditions, and From, Till or AtLeast in the range modes. Some choices are less obvious. LessThanOrEqual and GreaterThanOrEqual become separate members rather than aliases of LessThanOrEqualTo, and Less_Than_Or_Equal and Greater_Than_Or_Equal then alias those new members. I will keep that split, but the code that evaluates these conditions still needs a check that it handles the new values.

Ordering matters in C#. A member without an explicit value takes the previous member's value plus one. If I placed new plain members after an alias like EqualTo = Equals, their values would clash with existing ones. So every new plain member goes after the last existing plain member and before all aliases, which leaves existing numeric values unchanged. A test should check three things: every new name parses, each alias equals its target, and the numeric values of the original members stay the same.